After switching forge tabs, the star-up panel has no selected item. If a star-up reply arrives in that state, the panel's equipment list does not refresh. The list should update from the reply whether or not an item is selected, so the panel never shows stale data.

In EquipUpStartLeft, the handler for a successful upgrade redraws with SetDataforItem(currentItem) inside a conditional block. It then calls ActionStart(true) after that block, so the call runs even when the block is skipped. With no current item, the star animation probably reaches for a top star that was never drawn. That likely breaks the reply handling, so the list refresh never lands. The existing comment already says the star effect should play only after the redraw, so the cleanest fix is to move ActionStart(true) inside the same block. I prefer this to adding a null guard inside ActionStart. The move ties the effect to the redraw it depends on and leaves ActionStart unchanged for its other callers.

The test extends the existing forge scenario, right after the Medal tab click that leaves star-up without an item. It pushes a bag containing Blade and then a gs2c_equip_star reply for equip 601. It then waits until the first row icon of the StarUp grid reads icon_weapon_50. That checks that the refresh still happens in the no-item case.